In ItemGachaManager, the two places that build the gacha popup's sprite list, one for the item result and one for the pet result, keep their padding items in a local variable named `i`. That is the name readers expect for a loop counter, so the code is harder to scan than it needs to be. The same vague naming (`tmpItem`, `tempItem`, `spriteToDisplay`, a misspelled `speciaConditions`) appears in related classes. I want these locals renamed to say what they hold, with no change in behaviour: the same sprite paths, in the same order, reaching the popup.

In both the item-result path and the pet-result path, ItemGachaManager first puts the result's sprite path into `itemSpritePaths`. For items, the folder depends on the item type. For pets, the path is "Textures/UI/" plus `petManagerSpriteName`. After that, each path draws one random item apiece from `itemListing.GetRandomItem` for Headgear, UpperBody, LowerBody and Footgear, and appends each shop sprite path under the matching folder. A single reused local named `i` holds each draw. Nothing here is a loop index, so the name only suggests that one is involved.

The fix is a pure rename. I'll call the local `extraItem`, because these draws are extra items that fill out the popup's sprite list next to the actual result. I considered pulling the four repeated draw-and-append pairs into a shared helper, since both methods duplicate them exactly. But that changes structure, and this pass is meant to stay a naming cleanup that is easy to review. So I'll keep one variable that is reassigned four times, as now, and leave the order of the calls untouched. Order matters here: the popup probably relies on the result sitting at the front of the list and the padding coming after it. I'll keep the declaration inside each method so the two scopes stay independent.

The same cleanup applies elsewhere. In StoreItemHeadgearGacha, `spriteToDisplay` becomes `spritePaths` and `tempItem` becomes `candidateItem`; the loop index `i` there really is an index, so it stays. In CharacterCustomizationManager, `tmpItem` becomes `ownedItem`, and `speciaConditions` gets its spelling fixed. In ItemDisplayUpperBody, the local `sprite` becomes `displaySprite` so it no longer shadows the `this.sprite` widget field. The ItemDisplay doc comment also drops the odd "the fragment's" wording. In each file I need to check that every use of the old name is updated and that the new name does not collide with an existing field or local in that scope.

Because behaviour should not change, a test should pin the output rather than the names. For each gacha path it should check that the list passed to the popup has five entries: the result's path first, then one Headgear, one UpperBody, one LowerBody and one Footgear path, in that order, each under its folder prefix. For the headgear store gacha, the chosen index should still point at the last candidate whose id matches the drawn item. A clean compile is the other main check.